The branch search loads full Sucursal entities, with change tracking, just to fill pickers that only need the ID, code, name and company. That is heavier than it needs to be and leaks entities to callers. The search should return lightweight selection rows with only those fields, and the filters should stay the same.

SearchSucursales starts from Context.SucursalSet. It filters by the given branch ID or by the session Empresa's IDEmpresa, and it materializes whole Sucursal entities. Callers only read identification fields, so I want it to project in the query to SucursalSelectionData with ID, Codigo, Nombre and IDEmpresa. I also want it to query Context.EmptySucursalSet, which is probably the untracked/read-only set used by the other new stock queries. Projecting in the query, rather than mapping after ToList, keeps the SQL narrow. The filter logic stays as it is: an explicit idSucursal wins, then the session empresa, else all branches.

The return type changes, so every caller that used Sucursal members or passed the result on as entities needs a look and an update. A test should pin these down: with no empresa, all branches come back; with an empresa, only its branches; with an ID, exactly that branch. It should also check that the four fields are mapped correctly.